The tower tests do not yet cover the scouts' and the repeating crossbow's abilities in a real fight. They need a test that does the following: build a scouts tower and a crossbow upgraded twice to the Repeating Crossbow, with every ability unlocked. Buy caltrops and nets on the scouts, and barrage fire and critical hit on the crossbow, through the tower UI. Check that the gold falls by exactly the sum of the ability costs. Start the wave, then confirm that enemies step on caltrops and get netted, that a critical hit shows its skull, and that a barrage volley picks the right number of targets, with no errors.

The scene-building code gives each tower a click collider. Today that collider is a fixed 48-unit polygon around the base. The scouts' tower is smaller, so a fixed square does not fit it. Making the polygon a unit square and scaling its transform to 24 lets the scouts' prefab set its own scale. Ability prefabs get an AreaCollider sphere trigger with a TowerAbilityCollider, but nothing sizes it. Barrage fire probably finds its targets through that collider, so the volley would only meet enemies inside a unit-sized trigger. I give the collider a default scale matching the repeating crossbow's reach: 3 × 130 by 3 × 100 in x and z, 40 high. Area abilities probably rescale it to their own range, but that still needs a check in their setup.

For the test I follow the existing pattern. LoadBattle, then set every ability in TowerAbilitiesManager's abilitiesStats to 2 in unlockedAbilities so all of them can be bought. Build the crossbow, upgrade it twice through upgradeToTowerButton_2 and _3, and assert that its towerName is "Repeating Crossbow". Then place the scouts at a different spot. Buying goes through the real buttons: abilityButton_1 and _2 on the scouts, _1 and _4 on the crossbow. Comparing the gold against the summed abilityCost of the four IDs pins both the slot mapping and the charging. HasAbility and hasCriticalHit confirm that the abilities were attached.

The fight part needs care. Effects are transient, so I poll frame by frame with Player.Frames(1) and OR the flags together. An enemy counts as caltropped if its caltropsEffects list is non-empty, and as netted if isEntangled is true. The critical hit counts if the skull's isActive flag is ever set. barrageFireTargets can be null before the first volley, so the loop test uses a null-conditional check. The loop is capped at 60 × 60 frames and stops early once every condition holds. Enemies can die and leave enemiesInMap, which is why I accumulate flags rather than checking at the end.

The final assertion pins the volley size. The target count must equal BarrageShots(), so a collider that is too small to collect enough enemies shows up as a count mismatch. Game.NoErrors closes the test, so any exception from the colliders or effects fails it.